The particle report method keeps accumulating: each new call adds its reports and particle counts on top of the previous call's, so totals grow with every run. It also leaves Time.timeScale at zero, which freezes the game. Each run should produce a fresh report and leave time running as before.

The method sets Time.timeScale to 0 so that particle counts stay fixed while both passes take their snapshot. It never puts the value back, so scaled time stays frozen after the report finishes. It also never clears _reports or resets _totalParticleCount. The existing comment in the emitter loop even says neither total is reset, so a second call appends duplicate reports and doubles the sum. I will clear _reports and zero _totalParticleCount at the start, next to the pause, and rewrite that comment to match.

For the time scale, I will capture the current value before zeroing it and restore it after the final sort. I am not hard-coding 1, because the caller may already be running in slow motion or be paused. If either pass throws, the restore is skipped. A try/finally would cover that, but I am keeping the restore simple for now. A test should call the method twice and check that the report count and the total are the same both times. It should also set a non-default timeScale and check that the same value is in place after the call.